The network tests run against a special setup: a packed Lua bundle with a test-only script that replaces `print` and records every call, started with `StartLua("Logic/Network")`. The game session now boots the real player through its bundle update to Lua's `Game.OnInitOK` and keeps the Unity log, so that setup no longer exists. The network tests should run on the game as it actually boots. They should confirm connect, receive, connect error, close and send timeout from what the shipped Lua writes to the log, with the timeout handled by the game's own tips message and not a test stub.

Right now every network test depends on the recorder script. `Record.printed` collects each `print` call. `game.Printed` asks whether a line was printed. `Record.Last` returns the arguments of the last print with a given first value. The constructor starts Lua at `Logic/Network`. The timeout test sets `InitTimeoutDeal("Record", "Timeout")` so a stub prints "timeout". The session no longer packs that script or overrides `print`. It subscribes to `Application.logMessageReceived` and appends each message to `Log`. So these assertions have nothing left to read.

I'll move the checks onto log text. I'll use `game.Logged(...)` for a whole message and `game.LoggedStart(...)` for a prefix. Before each test the constructor resets Lua to the booted state with `game.RestartLua()`, so one test's Lua state doesn't leak into the next. I could keep a Lua-side recorder and pull values back with `CallFunction`. But that again tests a patched environment and not what ships.

Some details need care. The echo check used to compare the typed values `101L` and "hello". Now it matches the exact tab-joined line "Network.OnSocket\t101\thello". That assumes the shipped handler logs its arguments joined by tabs, which is probably how Lua's `print` reaches the Unity log, and I still need to confirm that. For `N_AddStage` the payload is binary, so only the prefix "Network.OnSocket\t" + id + "\t" is stable. Casting `MsgId` to `int` gives the id as plain digits, not the enum name. For the timeout I point `InitTimeoutDeal` at "Game", "AddTipsMessage" and wait for that name in the log. I need to check that the shipped `Game.AddTipsMessage` writes something containing it. The same window stands: no call within 15, then one within the next 10. `Record.Send` is still called, so I must check that a Lua `Record.Send` is still loaded in the booted game.

A few things need a look alongside this. The session has to provide `RestartLua`, `Logged` and `LoggedStart`. `Logged` should probably clear or scope the log per restart. Otherwise "Network.OnConnected" from an earlier test would make `Assert.False(game.Logged("Network.OnConnected"))` in the connect-error test fail, and the other waits would pass too early. The tests should pin down that each event shows up in the log only after its cause, and that the timeout handler fires neither early nor never.